The landscaping panel's entry code is hard to read. The terrain-tool null check is cluttered with explicit casts, and the tooltip cost and spawned button use generic, unclear local names (num, uIButton), so a reader can't tell at a glance what each value is. I'd like this code tidied so the intent is obvious, with the cost value and the button named for what they are and the null check written plainly. Behaviour must not change: the same tool mode is set, the same cost (dirt price × 1.28) appears in the tooltip, and the button carries the same user data.

Right now, the click handler calls ToolsModifierControl.SetTool<TerrainTool>() and compares the result with null after casting both sides to UnityEngine.Object. If it's non-null, it sets m_mode from kTools[zOrder].enumValue and shows the options panel. The spawn path copies the dirt price into landscapingInfo, computes a float with the factors 65536/262144 × 512/100, formats it as cubic cost in the tooltip, optionally appends unlock info when an UnlockManager exists, then spawns the button and attaches landscapingInfo as objectUserData. The logic is fine. The trouble is that local names like num and uIButton say nothing, and the double cast adds noise.

For the null check, I want to drop the casts and write terrainTool != null. The one thing to confirm is that the Unity-aware comparison still applies. TerrainTool is probably a tool component deriving from UnityEngine.Object, so the overloaded equality operator is chosen statically from the declared type either way, and a destroyed-but-not-collected tool still counts as null. I should check the TerrainTool hierarchy before committing. If it didn't derive from UnityEngine.Object, the cast wouldn't have compiled in the first place, so I'm fairly confident the plain form is equivalent.

For the names, num becomes cost, since the comment above already explains it reduces to price × 1.28, and uIButton becomes button. I'm deliberately leaving the arithmetic expression alone rather than folding it into a single 1.28f constant. Keeping the original factors avoids any float rounding differences in the displayed cost, and the existing comment already documents the simplified meaning. The tooltip format arguments, the SpawnEntry call with its "Landscaping" + name prefix, and the unlock-append branch all stay the same apart from the renamed variable.

These are local renames, so nothing outside this method needs to change. Tests don't have much to pin down beyond behaviour staying the same. Selecting an entry should still set the matching terrain mode and open the options panel. A dirt price of 100 should still show a cost of 128 in the tooltip. The spawned button's objectUserData should still be the landscapingInfo instance.